The jump helpers in HelperSkillEvasion each choose a boss or non-boss height limit and pass it to GetRandomStagePoint, but they name that value inconsistently. FullJump and OffscreenJump call it num. The multi-jump path calls it num with a loop index named segmentCount. TeleportJump calls it yMin, and its doc comment has to warn that the name is misleading. Anyone reading or changing these jumps has to work out, each time, that every one of these names means the same height limit. Please give the value a clear, consistent name in all four jumps, give TeleportJump's summary a plain description, and keep behaviour exactly as it is.

Each jump routine in this class starts the same way. It picks BASE_BOSS_JUMP_HEIGHT_LIMIT when ai.IsBoss is true and BASE_LONG_JUMP_HEIGHT_LIMIT otherwise, then passes the result straight into PanelData<DataStage>.i.GetRandomStagePoint. The value has one meaning everywhere, a height limit on the chosen stage point, but its name changes from method to method. FullJump, the path-building jump and the offscreen jump call it num. TeleportJump calls it yMin, which suggests a lower bound. That misreading is bad enough that TeleportJump's summary spends its whole text explaining that the fraction is used as the limit "despite the variable's name."

The cause is only naming; the logic is fine. So the fix is to rename the local to heightLimit in all four places. I pick heightLimit because the constants are already called ..._JUMP_HEIGHT_LIMIT, and the existing comment in the path loop already talks about a "vertical band" and "the limit used by the other jump types." Once the name says what the value is, TeleportJump's apologetic comment can go. I'll replace it with a short summary: it teleports to a random stage point and uses the same boss/non-boss height limit as the other jumps.

In the multi-point jump, the loop variable segmentCount is also misleading. It indexes one segment; it does not count them, and jumpCount is the count. I'll rename it to segment. That loop recomputes the height limit on every pass. The boss flag presumably doesn't change during the loop, so I could hoist the value out, or go further and pull the repeated ternary into a shared helper for all four methods. I'm not doing either here. The request is to make the names consistent without changing behaviour. A helper would add a new member, and hoisting would change the code's structure rather than its readability. I'd rather keep this edit purely a rename so it is easy to review, and leave any consolidation for a separate change.

Edge cases are few because nothing executes differently. The note that jumpCount must be at least 1 still applies unchanged. The offscreen jump still chooses its destination first and then moves only secondPoint's x. Its wait time is still not divided by gameSpeed, and I'm not touching the comment that records this. I have to make sure the new name doesn't clash with any other local in these methods. In OffscreenJump the nearby locals are travelTime, waitTime, newPosition, firstPoint, secondPoint and eItem, so heightLimit is free. The other methods have fewer locals.

Nothing outside these methods should need to change. They are locals, and the public signatures of FullJump, TeleportJump and the others stay the same. Still, it's worth a quick search for other comments or docs that mention yMin or num in connection with these jumps, so nothing stale is left behind.

Testing only needs to confirm that nothing changed. The jumps call a random stage-point source and iTween, so the useful check is that GetRandomStagePoint receives BASE_BOSS_JUMP_HEIGHT_LIMIT for a boss and BASE_LONG_JUMP_HEIGHT_LIMIT for a non-boss in each jump type. The path-building jump should also call it exactly jumpCount times and fill each path slot in order. If such checks already exist, they should pass without any edits. Beyond that, a compile and a quick look at each jump in play should be enough.